The administrator still carries a SQL statement log view and an unused name accessor on the event log collection, along with a test that pins the log view's column layout. These are being dropped, so the test suite should stop covering the SQL log and must still build and pass.

Right now SqlLogListsEachStatementTheServerRuns connects to the database and wraps the server in a SqlLogAdaptor. It runs "SELECT COUNT(*) FROM eUser" through ExecuteScalar, finds the ListView in the adaptor's renderer, and expects the last item's third sub-item to hold that exact statement. So the test depends on the adaptor existing and on the statement text sitting at SubItems[2]. Once the SQL log is dropped, there is nothing left for this test to cover. Rewriting it against some other view would only invent coverage for a feature we no longer ship, so I am deleting the test. The neighbouring tests, such as SqlWindowRunsAnUpdateAndShowsTheRowsOfASelect, stay as they are.

In the same pass I am removing the LogName getter from the event log collection. The logName field behind it is probably still used when the collection refreshes, so I need to check that before touching the field. I also have to search the project for any remaining references to SqlLogAdaptor or LogName, because a leftover caller would break the build. No new test is needed. What matters is that the rest of the suite compiles and passes without these pieces.